The project-data loader does not build in this project. Each per-version reader checks the project's stream lock and lets the file through when the `ResetProperties` start option is set. This project has no such start option, so the check cannot compile.

The loader should build and keep its lock rule. A file loads only when its stream lock is the current story-stream lock or one of the obsolete locks. Any other lock stops the load and is reported with the offending lock name. The rule should be the same in every version reader.

Every version-specific reader in `PatternProjectData` handles `XmlKind.projectKind` with the same three-part test on the lock string read by `AttribIteratorValue`. The string must differ from `SchemaLock.StoryStreamLockName`, must not be an obsolete lock according to `IsObsoleteLock`, and `StartupArguments.IsOption (StartOptions.ResetProperties)` must be false. Only when all three hold does the reader call `FileReportWriter.AddError` with `FileReport.ErrorType.StreamLock` and the lock name, then return false. The first copy carries the full explanation, and the later ones say the rule is unchanged, so this is a single rule repeated once per reader.

The problem is the third condition. As far as I can tell, this project's `StartOptions` has no `ResetProperties` member. Every copy of the test therefore refers to something that does not exist here, and the file cannot compile. There is also no way to start the program in a mode that bypasses the lock, so the right rule for this build is the first two conditions on their own.

I could add a `ResetProperties` member to `StartOptions` so the references resolve. That would create a startup mode this project does not otherwise have, and it would need its own design and handling elsewhere, which goes beyond a build fix. I could also delete the clause outright, or factor the lock test into a shared helper, since all the copies are identical. A helper is tempting, but it means restructuring every reader for what is a narrow fix. I prefer to leave the two remaining conditions exactly as they are. I will keep the dropped clause as an inline comment with a short note that this start option does not exist here, so anyone comparing the readers can see why the condition is shorter. The explanatory comments above the first two copies still mention the start option. I leave their wording alone, and the inline note sits right next to them.

This has to be done uniformly in every reader. There are twelve copies of the test, and missing one would keep the build broken. It would also let that one version behave differently from the rest, which contradicts the "rule is unchanged" comments. Each copy gets the identical edit. The error call, its arguments and the `return false` stay the same, so the report still names the node's `LocalName`, uses the "Stream Lock" label and carries the offending lock string. The save path in the partial class has a similar issue with project kinds that do not exist here (`Manu`, `Ribbon`, `Adapter`, `Static`), and it is being handled in the same way alongside this.

On edge cases, the outcome now depends only on the lock value. The current lock and obsolete locks load as before. Any other lock string, including an empty one, is rejected no matter how the program was started. When `AttribIteratorValue` yields no value, the lock block is skipped entirely, and that path is untouched.

A test should load a project in each supported version with three kinds of lock. The current `StoryStreamLockName` should load. A lock that `IsObsoleteLock` accepts should also load. An unrelated lock string should make the reader return false and record a `StreamLock` error whose text contains that lock string. Running the rejection case through every version reader pins down that no copy was missed and that all of them apply the same two-condition rule.